The doc comment on SexDiffers misleads readers. It calls the record's Tag and the line's SEXE "crossed members" and says EntryModeDiffers does "the reverse crossing". That suggests a field mix-up where there is none. The comment should say plainly which fields each check compares.

SexDiffers casts pair.a.Tag and pair.b.SEXE to string and reports a difference when they are unequal. Tag on the ordering record evidently carries the sex, the same as SEXE on the line. Calling them "crossed members" reads like a warning that the wrong fields are being compared. The phrase "reverse crossing" for EntryModeDiffers is vaguer still. A maintainer could reasonably "fix" one of them and break the join checks.

The code is fine, so I am only rewording the summary. It should state that Tag holds the sex, matching SEXE. It should also spell out what EntryModeDiffers compares instead of hinting at it: the record's Status against the line's MODENT_PROV. I should still open EntryModeDiffers and confirm that it really compares those two members, so the comment does not describe it wrongly. Nothing changes in behaviour, so no test is needed.